The first movie's script, which hands off to the sewer dungeon level once it plays, has no test. The sewer level also can't be loaded in the test host. I want a test confirming the movie loads "7_Dungeon_Sewer" and the game keeps running without errors afterward.

Play_Movie1 sits on a GameObject that has a MeshRenderer and a movTexture. From what the test expects, it loads "7_Dungeon_Sewer" within a few frames. Nothing checks that today. The test host's scene registry has entries for "11" and "3_CutScene_1", but probably none for the sewer level. So loading it in the harness would probably fail, or build an empty scene. That would make a passing assertion meaningless. The sewer is a gameplay level, so I'll register "7_Dungeon_Sewer" with the same CreateGameplayLevel builder used for "11". I won't write a new builder.

The test builds the base scene with Scene(). It creates a "Movie" object with a MeshRenderer, adds Play_Movie1, and gives it a fresh MovieTexture. Then it runs three frames and asserts Application.loadedLevelName. After that it waits two seconds and calls Play.NoErrors(). That check covers the loaded level spawning its player and running without exceptions, not just the name switching.